The target-device choices in the annotation group config view do not work as intended: the grid's target-device column and the "添加注释组" dialog should list each device as "DeviceID(Desc)", or just the DeviceID when Desc is empty, and store the device's UID. Today the items are built with an unclear generic type `c<string, string>`. It may not exist, and the "DeviceID"/"UID" member names may not resolve on it. Users need to pick a device by name and have its UID saved.

Today both places project `DeviceItems` into `new c<string, string>(label, t.UID)`. That is `Col_TargetDevice.ItemsSource` in the setup code and the `SetDataContext("TargetDeviceID", ..., "DeviceID", "UID")` call in the add-group path. The dialog then looks up the display member "DeviceID" and the value member "UID" by name. The column probably uses the same names through its display and value paths, which still needs a look. It is unclear what `c` is. It may not build at all. If it does, nothing shows that it exposes properties called DeviceID and UID, so the binding would find nothing to show or store. Other parts of this batch fix similar type and enum name mismatches, so this looks like the same kind of repair.

I plan to project into anonymous objects with a `DeviceID` property holding the label and a `UID` property. WPF binds to public properties by reflection, and anonymous types provide read-only public ones. Their property names also match the member paths passed to `SetDataContext`. Defining a small named class would also work, but it adds a type only to carry two strings for a picker. The label logic stays the same. An empty or null Desc gives the DeviceID, or "" if DeviceID is null. Otherwise it gives DeviceID + "(" + Desc + ")", which with a null DeviceID becomes just "(Desc)".

A test should check three things. The column and the add dialog both list the expected labels. Choosing an entry writes the device's UID into TargetDeviceID. Existing groups still show their device label for the stored UID.